When a connection test fails at startup, the splash opens the connection profile manager. If the user then saves, deletes or picks a current profile and closes the manager, the application simply ends. It should start over with the updated profiles, so a bad connection can be fixed without relaunching the suite by hand.

Right now the view model's Save, Delete and SetCurrent each call into CyvavikConnectionProfileAccessor and then Reload. Nothing records that anything changed. The window's close handler only closes. When the manager was opened by the splash after a failed test, it has no owner and is the last window, so closing it ends the suite whatever the user did. I want the window to know whether the profiles were touched. I'll add a read-only flag, ProfilesChanged, with a private setter. Each of the three operations sets it right after the accessor call. Delete and SetCurrent return early when SelectedProfile is null, so an empty click doesn't count as a change.

In the window, a Closed handler shows a new SplashWindow only when Owner is null and the flag is set. Checking the owner keeps the normal case, where the manager is opened from another window, unchanged. Not relaunching when nothing changed avoids looping back into the same failed test. A test should check that the flag stays false after a no-op delete or set-current and becomes true after each real operation.